Android layout resource names are inconsistent. Examples are activity_selectphotos, thumbnail_item, activity_main and listview_home. That makes it hard to tell which screen or list row a layout belongs to. Layouts should follow one naming scheme, activity_<screen> for screens and item_<screen> for rows, and the code must still inflate the right views.

The select-photos activity sets its LayoutResource to Resource.Layout.activity_selectphotos. Its grid adapter's GetView inflates Resource.Layout.thumbnail_item when there is no convertView to reuse. Neither name matches the pattern the rest of the project is moving to, which is activity_select_orientation, item_select_orientation, activity_home and item_home. I am renaming the layout XML files to activity_select_photos and item_select_photo. Resource.Layout constants are generated from file names, so any code that still uses the old constant will fail to compile. That means every use has to be updated at the same time as the rename.

In this file that means the LayoutResource override and the Inflate call in the adapter. Nothing else changes. The ViewHolder still looks up Resource.Id.imageView, so the renamed row layout has to keep that id. I should also search the project for any other references to activity_selectphotos or thumbnail_item. A build that succeeds, plus opening the screen once to confirm the thumbnails render, covers the testing.